In the order form's tick-details handling, the array that holds the pipe-separated fields is named `Split`. That is the same name as the string method used to fill it, which makes the code confusing to read and easy to misread. Rename the local to something that says what it holds. The labels must still show exactly the same text as before.

Right now the code splits `tickDetails` on '|' into a local array called `Split`. It checks that the array has at least 7 entries, then reads indexes 2 through 6. From those it builds the DPR range and close price for `lbldpr`, and the day high/low for `lblDayHighLow`. Naming the array `Split` means `tickDetails.Split('|')` sits right beside a variable with the same name, so `Split[3]` reads like a call rather than an index. The capitalised local also goes against normal C# naming. I'm renaming it to `tickFields`, which says these are the fields of a tick record.

This is a pure rename inside one block. Every use of the old name has to change: the declaration, the assignment, the `Length >= 7` guard, and each indexed read in both conditions and both label strings. Indexes, guards, string literals and the `Convert.ToString` wrapping all stay as they are. I'm not touching the redundant `Convert.ToString` on values that are already strings, so behaviour doesn't move. The name is local, so nothing outside this method can depend on it. A test, if any, should confirm that a seven-field tick string still produces the same DPR and day high/low label text.